Level 1's tutorial is not dependable. Its hints should walk a new player through the level in order: the bushes, the food counter at the top of the screen, the log on the road, the wood behind it, and the bridge. Each hint should stay up until its step is done and go away once the bridge is mended. Also, when a player turns the tutorial back on from the in-level options, the game should offer to replay the level so the tutorial can be seen. Without this, the setting seems to do nothing in mid-level.

The tutorial tests walk through the hint, the ask and the brief, check that windowTutorialBrif's locker clears after Ok, and check that no exception was logged. Nothing covers what happens when the tutorial is switched on again from the in-game options. Nothing follows level 1's hints past the first one either, so a hint that vanishes early, or a step that never moves the tutorial on, goes unnoticed. I want both pinned down in this test class alongside the behaviour they guard.

For the replay prompt, I extend the existing flow. After the brief closes, I press Escape, open windowInGameMenu's Options, change the tutorial setting through windowOptions.setShowTutorial, confirm with Ok, and read windowReplay's text. I still need to check which argument means "turned on" for that method, because the test passes false. The exception check then covers this output as well. For the hint sequence, I add a small helper that returns the tutorial window's text when Tutorial.instance.isShown and an empty string otherwise. That way "no hint" is a plain equality check.

The edge cases are the food steps. The level has two bushes. Once the first one is gathered, the same collider path under FOOD points at the remaining bush, so clicking that path twice is right. The food-counter hint is timed, for about four seconds. Fixed frame counts would be brittle there, so I wait with Until until the hint appears and again until it changes. Then I wait a few frames for the road-block hint. The later steps are the woodblock, then ResGen, then l1_bridge. Each should bring up its own text, and the last should leave no hint, with the bridge at Level 1. I also assert that the run never reports a missing building ("building \"") and no exception, so a click on a path that no longer exists fails the test and does not pass quietly.